In the group-creation step of the REST service, one local name, `result2`, holds a cloned group's identifier in one branch and a status message in the other. Readers then mix the two up. Each branch should name its value for what it holds, with behaviour left unchanged.

When a requested group is missing, the code calls `Queues.CloneGroup` from the "default" group with the new key and display name. It stores the returned string in `result2` and reports creation only if that string is not empty. When the group already exists, a separate `result2` holds a human-readable "already exist" message. That message is added to the task's `Messages` and, in debug mode, written through `Sioux.Debug`. The shared name suggests one value when there are really two: probably a new group id in the first branch, and plain text in the second.

I am renaming only, to `newGroupId` and `message`. The logic, the `IsNullOrEmpty` check and the message text all stay as they are, including the "already exist" wording. Each name lives inside its own block, so the new names cannot collide and no other code needs to change. No new test is needed. Existing coverage of created versus already-existing groups should still pass with the same messages.